The login form's code that restores saved credentials from the registry stores the username and password in locals named `obj1` and `str`. The names say nothing about what the values are, which makes the prefill logic hard to follow and easy to misread. The locals should have descriptive names, and the form's behaviour must not change.

On load, the form reads "Username" and "Password" from `registryKey`. Each value falls back to an empty string when it is missing. The two values go into locals called `obj1` and `str`, and the code checks both with `string.IsNullOrWhiteSpace`. Only when both are non-blank does it fill `txtUsername`, pass the stored password through `UnprotectPassword` into `txtPassword`, set the remember-me and language fields, and move focus to `btnLogin`. The existing comment already explains this intent, but the opaque names work against it. `str` is especially misleading because it is declared as `object`, not `string`.

I am making a rename only: `savedUsername` and `savedPassword`. They stay typed as `object`, and the `?? ""` fallbacks and `ToString()` calls stay as they are, so the condition and assignments are unchanged. Reworking the types or tidying the redundant null-coalescing would widen the change beyond its purpose. Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm the same outcomes as before. The form fills only when both stored values are non-blank, and stays empty when either is missing or whitespace.